In the screen preview, sending the cursor back to a point on the watched screen after it has touched that screen's edge does not leave it there; it gets moved back again. Closing a preview should also stop its drawing and control timers. Tests should pin down both behaviours.

Today controlHandling in the preview form compares mouseOnBoundOfOtherScreen with m_PrevValueOf_mouseOnBoundOfOtherScreen and calls moveMouseBack whenever the value flips, in either direction. So when the cursor sits on the watched screen's edge and is then sent back inside, the flip off the edge triggers another move-back, and the cursor ends up somewhere other than where it was sent. The fix is to move back only when the state flips onto the edge, while still recording every change. That keeps the once-per-crossing behaviour the comment describes without suppressing legitimate positions. The drawing path also leaks: the cursor icon, its mask and colour bitmaps are never freed, and DCs from GetDC go to DeleteDC instead of ReleaseDC. I also want the timers to stop when the form closes, which still needs a look in the form's dispose path.

The test extends the existing control-input scenario. It sends the cursor to the left edge of the watched screen and checks that it lands inside the preview rectangle. Then it returns the cursor to the preview, ticks the timer, and sends the earlier point again, asserting that the cursor stays exactly there. Finally it disposes the form and asserts that neither drawTimer nor controlTimer is enabled.